The test suite builds the ADD_NEW_ENGINE template payload in more than one place. This test class has its own private helper for it. Another test helper builds the same bytes inline, with the name length hard-coded to 9. If the wire layout of the template choice (name padded to 32 bytes, valid flag, name length) ever changes, every copy has to be found and fixed. The tests should build this payload from one shared definition, next to the other packet builders.

Right now this test class has a private static TemplateChoice(name). It ASCII-encodes the name padded to 32 characters, then appends a uint 1 as the valid flag and the name length as a uint. It is used for the "SimpleSAN" engine and for the "../Outside" escape case. ConsoleWithEngine in another test file does the same job by hand and writes 9u for the length. That value is only correct because "SimpleSAN" happens to be nine characters long. These are two encodings of one wire format, and they can quietly drift apart.

The Agent class already holds the other packet builders, such as Mgmt, EngineRecord and CmndCtrl. That makes it the natural home, so I'll move TemplateChoice there as a public static method and keep the comment that describes the layout. I could make the private helper internal and reference it from the other test class. That would bind one test class to another, while Agent is already what every test goes through to build packets. Callers in this file become Agent.TemplateChoice, and ConsoleWithEngine drops its inline bytes in favour of the same call. NoTemplate remains a local 40-byte zero array, because it stands for the "no template" case and is specific to these tests.

The bytes must stay exactly the same. For "SimpleSAN" the computed length is 9, matching the old literal, so no assertion should change. The "../Outside" case still sends its own length through the shared helper. The existing REPORT_ENGINES assertions should keep passing unchanged, which does not by itself pin down that the move preserves the encoding.